In the collaboration projects controller, the branch that takes sky coordinates from a session unpacks them into the cryptic locals `sk` and `sd`. This makes it hard to tell which is right ascension and which is declination. The locals should have clear, self-describing names so the code reads correctly. Behaviour must not change.

When a session id is supplied, the controller loads the session and returns NotFound if it is missing. It then calls ResolveSessionCoordsAsync and deconstructs the result into `sk` and `sd`. If either is null it returns BadRequest with the message about OBJCTRA/OBJCTDEC or a plate solve. Otherwise it copies them into `ra` and `dec` and fills `objectId` and `telescopeId` from the session where they are still null. The names `sk` and `sd` give no hint which is RA and which is Dec. That invites a swap the next time someone edits the block.

I'll rename them to `sessionRa` and `sessionDec`. The "session" prefix keeps them apart from the outer `ra`/`dec` variables they are assigned into. The null check, the error text, the assignments and the `??=` fallbacks stay exactly as they are. This is a pure rename, so existing tests should still pass unchanged. A test that pins the session-derived RA and Dec to the right fields, including the BadRequest when either one is null, would guard against a future swap.